The system health implementation no longer builds. Inside its namespace, the bare name `Configuration` is taken as the `TrackIt.Core.Configuration` namespace instead of the configuration type, so the code that reads the product deployment values fails. It should compile again and keep reading deployment values exactly as before.

Both places in this file open a configuration with `using (Configuration configuration = ConfigurationFactory.GetInstance())`. One reads the deployment values. The other checks whether `DatabaseType` is `TargetDBMS.SqlServer`. The code is in `TrackIt.Core.SystemHealth.SystemHealthImpl`, so C# looks through the enclosing namespaces before it looks at using directives. At `TrackIt.Core` it finds the namespace `Configuration` and stops there, so the compiler sees a namespace used as a type. The `using TrackIt.Core.Configuration;` directive never gets a chance to apply.

I'll write `Configuration.Configuration`. That resolves to the same namespace and then to its type, and it is shorter than the full `TrackIt.Core.Configuration.Configuration` used elsewhere. A using alias would also work, but it hides the clash. The sibling monitor file in the same namespace needs the same fix. The `TrackIt.Core.DAO.Query` import is probably unused here, so I'll drop it. A clean build is the real test. Beyond that, tests should confirm that the deployment values are still read and that the SqlServer support check still returns the same result.